The GVR texture encoders are hard to read and easy to break. In EncodeRgb5a3, EncodeRgb565 and EncodeIndex4, the loop variable called imgX actually counts rows within a tile, imgY counts columns, and the counter called inputPtr walks the output pixel buffer, not the input. Anyone fixing tiling or nibble order has to decode these names before touching anything. I want the names in these three encoders to say what they mean, with the comments brought into line. The encoded bytes must stay exactly the same for every image.

Each of the three encoders walks the image in tiles: 4x4 for RGB5A3 and RGB565, 8x8 for Index4. Within a tile the outer loop variable is imgX and the inner one is imgY. Every input index is built as (y + imgX) * width + (x + imgY), so imgX is really a row offset and imgY is a column offset. The comment in EncodeRgb5a3 even has to explain that "imgX counts rows and imgY counts columns". That comment is a warning sign, not documentation. The counter inputPtr has the same problem: it never indexes input. It is the write position into pixelData, moving by 2 per texel for the 16-bit formats and by one byte every second column for Index4.

I will rename these by role. The row offset inside the tile becomes texelIdxY and the column offset becomes texelIdxX, and the output cursor becomes pixelPtr. Once the names match their use, the apologetic half of the Rgb5a3 comment can go. What remains is the useful part: texels come out row by row to match DecodeRgb5a3.

I considered the smaller fix of swapping the loop headers so imgX becomes the inner, column loop. That would change traversal order and thus the byte layout unless every index expression were rewritten too, which puts behaviour at risk for no gain. Keeping the loop nesting exactly as it is and renaming only gives identical output by construction. Outer stays rows, inner stays columns, and every occurrence maps imgX to texelIdxY and imgY to texelIdxX.

The risky spot is EncodeIndex4. There the column parity drives the nibble packing: the mask 0x0F << ((col & 1) << 2) keeps the other half of the byte, the new value shifts by ((~col) & 1) << 2, and the pointer advances when the column is odd. Every one of those must use texelIdxX, the old imgY. If I slip and use the row variable, even rows would pack differently and the pointer would advance at the wrong rate. The comment above it, "an even column fills the high nibble", already describes the column, so it stays. I am deliberately not touching anything else in these methods, such as the alpha threshold, the scaling arithmetic or how the buffer is allocated. This is a rename, and mixing in behaviour changes would make it hard to review.

Alongside this, the DDS reader gets similar tidying. The explicit (uint) casts on stream.ReadUInt calls in DDS_PIXELFORMAT and Dxt1Image are dropped, which probably means ReadUInt already returns uint. TempCheck becomes magic, since it holds the file magic. That still needs a compile check, because the casts only become unnecessary if the return type really is uint. The order of the reads, including the position-dependent stream.Read of m_Reserved1, must not shift.

A test should pin down that output is byte-identical before and after for all three encoders. Use a non-square image whose dimensions are multiples of the tile size, filled with position-dependent values, so that a row and column mix-up cannot hide behind symmetry. For RGB5A3 it should include alpha on both sides of 0xDA, to exercise both the 3-4-4-4 branch and the opaque 5-5-5 branch. For Index4 it should check nibble order within each byte and that the output is exactly width * height / 2 bytes. A round trip through DecodeRgb5a3 is a good extra guard on texel order.